The temperature read path in NvmlGpu carries explicit casts to double that add nothing, because the value already converts to double on its own. The code should read cleanly without this noise, and temperature readings must come out exactly as they do today.

Right now the code takes the raw 64-bit value v. If v lies strictly between 0 and 200, it is assigned to t with an explicit (double) cast. Otherwise, if the low 32 bits (v & 0xffffffffL) fall in that same range, that masked value is assigned, also through an explicit (double) cast. If neither test passes, the method returns. Since v is a long and t is a double, C# already converts implicitly from long to double, so both casts are redundant and only clutter the lines. An analyzer would probably flag them too. I'm dropping the casts and leaving every comparison, mask and bound as it is, so the selection logic and the later 1..125 °C plausibility filter behave identically.

I'm not restructuring this, for example by computing the masked value once into a local, because the goal is a no-behaviour-change cleanup. Tests should pin the existing outcomes. A plain 65 yields 65. The value 0x0000000100000041 yields 65 from the low half. Values whose whole and low halves are both outside 0..200 leave the output untouched.